The scripts don't compile under the current Unity version. In MainMenu.Start, the snow renderer's sorting order is set through the obsolete `.renderer` shortcut, chained after `GetComponent<Renderer>()`. Other scenes do the same. The project needs to build again with the same draw ordering as before.

In Start, MainMenu calls `GameObject.Find("snow").GetComponent<Renderer>().renderer.sortingOrder = 40`. The `.renderer` member is the old shortcut property. It was deprecated and now fails to compile, so the whole assembly breaks on this one line. The chain is also redundant, because `GetComponent<Renderer>()` already returns the Renderer, and `.renderer` on it only pointed back to the same component.

The fix is to drop the trailing `.renderer` and set `sortingOrder` directly on the result of `GetComponent<Renderer>()`. I won't switch to caching the renderer or to a serialized reference. That would be a wider refactor, and the goal here is only to get the build working again.

The same pattern needs fixing in juiceScene, MoldEventHandler and FreezingScene, for the snow, snow2, smoke and smoke2 objects, and probably elsewhere too. The sorting values stay as they are: 40 here, and 2, 4 and 5 in the other scenes. A check should confirm that the project compiles and that snow in the main menu still draws at order 40.